The demo pages no longer build against the current library API. In the visual-functions form, the calls to the scrolling and bottom-scrolling tool-tips and to window positioning still use older signatures and older MOVE_TO member names. The data-entry form's required-field validation uses old REQUIRED_TYPE names too. The demo should compile and be served again, so that it can be opened and clicked through like a browser would. It should look and behave as before: a centred window on first load, a top-left move on cmdVF11, and the same tool-tip text and colours.

Right now the page load of frmVisFunc calls ToolTipScroll and ToolTipBottomScroll with a form, a control, the text and one background colour, Honeydew or LightYellow. It calls MoveWindow_ParentOnly with XLib.MOVE_TO.CENTER, but only when the request is not a postback. cmdVF11_Click resizes the parent to 500 by 540 and moves it with XLib.MOVE_TO.TOP_LEFT. These calls need to follow the library as it is now. Its MOVE_TO members appear to be named by position, such as CenterCenter and TopLeft, and the tool-tip helpers seem to take a text colour after the background colour. I should still confirm both against the XLib declarations.

I will keep the change to a straight mapping and not redesign anything. CENTER becomes CenterCenter, because the old intent was to centre on both axes, and TOP_LEFT becomes TopLeft. For the tool-tips I pass Black as the text colour and keep the existing background colours, so the text stays readable on the light backgrounds. I need to check that Black matches what the helpers drew before, or the tool-tips will look different. The first-load guard stays as it is, so postbacks from the buttons still don't recentre the window or take focus back to cmdVF1. The data-entry form has the same kind of problem: REQUIRE_MAX and REQUIRE_MIN both become ReqString, since both fields only need a non-empty string.

For tests, a small helper can drive a served page over HTTP with cookies, read BACKEND_URL, and post the form back with the clicked button. A start-page test should check that each demo button emits the script that opens its window, including frmVisFunc at 400 by 495. I would also like a test that loads frmVisFunc, clicks cmdVF11, and checks that the posted page renders without errors.